The device host only really serves HART devices today. It has no answer for a device declared with the "GPE" protocol, because the protocol lookup reports such a device as not found. For an FF device the host hands the configuration engine an empty block list and no configuration-change monitoring, so FF parameters can't be addressed by block and changes to an FF device's configuration go unnoticed. The host should recognise GPE devices. It should report each FF device's blocks as they are declared in the settings, and it should watch FF devices for configuration changes the way it already does for HART.

Right now DeviceInformationService.GetProtocol maps a device's Protocol setting "HART" to HartProtocol(7) and "FF" to FieldbusProtocol. Anything else returns NotFound with a null protocol, so a GPE device is effectively unknown to the engine. BlockManagement.GetBlocks always returns an empty array. Its own summary says HART devices have no blocks and FF blocks come from the engine. ConfigChangeMonitorFactory creates a HartConfigChangeMonitor only when the protocol is HartProtocol. Every other protocol, FF included, gets a NoOpConfigChangeMonitor.

For GPE the fix is small: add a "GPE" case in GetProtocol that returns Ok with a GpeProtocol. GPE devices need no blocks and no monitor of their own. They fall through to the empty block list and to NoOpConfigChangeMonitor.

For blocks, the settings reader is gaining Block child elements on each Device. Each one carries an index, a BlockTypeEnum name, a profile, the item id in the description and a tag, and DeviceSettings gets a Blocks list that defaults to empty. BlockManagement therefore needs the settings, so I give it a constructor that takes DeviceHostSettings. GetBlocks then looks up the device through the existing DeviceInformationService.Device helper and returns its Blocks. An unknown system id yields null, so I coalesce to an empty list rather than throw; that keeps the old behaviour for devices the host doesn't know. I considered having the engine discover blocks from the device, but the old comment's assumption doesn't hold for how the engine builds FF references: it keys parameters by block index, block and variable. Declaring the blocks in the settings is simpler and matches how the protocol and description are already configured. Whatever constructs BlockManagement, probably the host's composition setup, now has to pass the settings, and I still need to check where that wiring lives.

For the monitor, the ternary becomes a type switch. HartProtocol keeps its HartConfigChangeMonitor with the logger and configuration settings. FieldbusProtocol gets FfConfigChangeMonitor, which takes just the configuration settings. Everything else, including GPE and a null protocol from a NotFound lookup, gets NoOpConfigChangeMonitor. A switch scales better than chaining conditional expressions, and because the null case lands in default it matches the old behaviour there. Using FfConfigChangeMonitor requires the FF ConfigChangeMonitor namespace import. As I understand it, the FF monitor watches blocks' static revisions, so it only works if the block list is populated. That is why the two FF pieces have to land together.

The doc comments on DeviceInformationService, BlockManagement and ConfigChangeMonitorFactory need updating to mention GPE, the settings-declared FF blocks, and the FF monitor.

Tests should pin down several things. GetProtocol returns GpeProtocol for "GPE" and still NotFound for an unrecognised string. GetBlocks returns exactly the declared blocks for an FF device, an empty list for HART and GPE devices, and an empty list for an unknown system id. The factory produces HartConfigChangeMonitor, FfConfigChangeMonitor and NoOpConfigChangeMonitor for HART, FF and GPE respectively. FF-specific tests cover reply interpretation and the static-revision watch, and those rely on this wiring being in place.